The `ModuleRegionKind` members are named inconsistently. The same knitting region is written as `KwL0Left` in one place, `KwLayer0` in another, and `Standard` or `Region1x1Left` elsewhere. None of these match the "Region…" naming that the translation keys and tooltips already use. Readers cannot tell whether two names mean the same region, and switches over the enum are easy to get wrong.

I want one consistent, region-prefixed name for each left/right and layer region kind, used everywhere. Visible behaviour must not change: labels, tooltips, region detection and loading of saved patterns.

In this view model the region kinds are referenced in four places:
- The ribbon command properties: `Create1x1L1LeftRegionCommand`, `Create1x1L1RightRegionCommand`, `CreateRegionKwL0LeftCommand` and `CreateRegionKwL0RightCommand`.
- The switch inside `GetCreateRegionCommand`, which assigns label and screen-tip translation keys per kind.
- The collection of kinds the view offers for creation.
- The switch expression that turns a target kind into a display string. It throws `ArgumentOutOfRangeException` for anything unlisted.

All four use the short names `KwL1Left`, `KwL1Right`, `KwL0Left` and `KwL0Right`. Other code reaches the same regions through `KwLayer0`, `KwLayer1`, `KwLayer0Right`, `KwLayer1Right`, `Standard`, `StandardRight`, `Region1x1Left` and `Region1x1Right`.

The root problem is that the enum has grown several spellings with no single scheme. The translation keys already follow a pattern, such as "RegionKwL0Left" and "SymbolViewControlData_Tooltip_RegionInfoRegionRegionStandardLeft". I am settling on region-prefixed names that line up with it: `RegionKwL0Left`/`Right`, `RegionKwL1Left`/`Right`, `RegionStandardLeft`/`Right` and `Region1x1L1Left`/`Right`. Every reference then moves to those. In this file that means only the four KW kinds. `Left`, `Right`, `KwL1Right_1x1L1` and `KwL1Right_1x1L0` keep their current names, and so does `OccupancyCheck1X1L1` in the business tooltip code.

One option is to add the new names as aliases and leave the old ones in place, perhaps marked obsolete. I am not doing that. Aliases are the confusion I want to remove. Worse, if two aliases with the same underlying value ever end up in one switch, the compiler rejects the duplicate case label. A switch expression would likewise reject the later arm as already handled by a previous one. Renaming every use to one canonical name keeps each switch unambiguous.

Behaviour has to stay exactly as it is. Each case must keep its translation keys: for example `RegionKwL1Left` still maps to "CreateKeRegionOneByOne" and its tooltip keys, and `RegionKwL0Right` still maps to "RegionKwL0Right_ToolwinKe". The display-name switch must still return the same strings. The list of creatable kinds must keep its order, because the UI probably depends on it.

The doc comment about the Left/Right names on the `KwL1Right_1x1L1` and `KwL1Right_1x1L0` properties stays. Those members are not renamed here, although their naming oddity remains and may deserve its own cleanup.

The riskiest edge case is persistence. The legacy-upgrade code writes `SetAttributeValue("t1", ModuleRegionKind.Standard)`. If the attribute is written through the enum's string form, renaming changes what goes into files. Parsing would then break for documents saved with the old names. I still need to check how `ModuleRegionData` saves and loads "t1": by numeric value or by name. If by name, old names must stay readable. The underlying numeric values must not shift either.

Beyond this view model, the element-properties view model needs the same update in its `Any`/`FirstOrDefault` checks and colour getters and setters. So do the technology/layer detection in the view-model factory, the business tooltip switch and the state-data upgrade. Since further files reference the enum, I will rely on the compiler to flag every stale name rather than searching by hand.

Tests should pin down the following:
- Each create-region command resolves to the same label and tooltip keys as before.
- The display-name lookup returns the same translation for each of the eight kinds and still throws for an unsupported one.
- The layer detection still reports Normal only when both layers exist on one side.
- A pattern saved before the rename still loads with the correct region kinds.